The invoice batch model still opens its own older data context to load its child records: bank deposits, bank payments, advance payments, invoice payments, and deducted and included tax entries. The rest of the models are being moved onto one shared database context. As long as this file depends on the old class, that class cannot be retired, and the code base keeps two parallel ways to reach the same database. This model's child lookups should go through the shared context and return exactly the same records as they do today.

Each child accessor on this model works the same way. Inside Task.Run it opens an ErpContext with Sessions.ConnectionString() in a using block. It runs DbSet.SqlQuery with a "Select * from dbo.tbX Where InvoiceBatchFK = " string built from EntryID, plus an optional " and " filter, and materializes the result with ToList before the context is disposed. There are six of these: BankDeposits, BankPayments, InvoiceAdvancePayments, InvoicePayments, InvoiceTaxDeducteds and InvoiceTaxIncludeds.

The problem is only which context class is constructed. Across the models, the old per-area access paths (DbConnector._Context, DbContext.Set, SysDataContext) are being replaced with ErpDb. Connection strings are moving to Sessions.ConnectionString(), and the various SysDataSP defaults are moving to Sessions.DefaultSysDataSP. This file already takes its connection string from Sessions, so the only thing still tying it to the old design is the ErpContext type name. Until every reference is gone, that class has to stay.

I want the smallest change that does this: swap the type in the declaration and the constructor call, and leave everything else as it is. Some of the other files switch to Database.SqlQuery<T> on a context that is never disposed. I don't want that here. These methods already dispose their context through using and call DbSet.SqlQuery, so keeping that structure preserves both the lifetime handling and the entity tracking behaviour. Rewriting the query strings or the Task.Run wrapping is outside the scope of a rename, so I leave the query text and the filter concatenation alone.

For this to compile and behave the same, ErpDb needs a constructor that takes a connection string, and it must be disposable. It also needs DbSet properties with exactly these plural names, including the slightly awkward InvoiceTaxDeducteds and InvoiceTaxIncludeds, each mapped to the same entity types. Those sets must support SqlQuery the way the old ones did. I still need to check the ErpDb definition to confirm every one of the six sets exists there. If any is missing or named differently, it has to be added rather than worked around in this file. The entities are loaded through ToList inside the using block, so nothing is enumerated after disposal. Any lazy navigation access after return would fail either way, so that behaviour does not change.

Beyond this file, I need to search the project for any remaining ErpContext references. The goal is that the old class can be deleted. Other models still using isRelease.RCS.Connection or the scattered SysDataSP constants belong to the same migration, and most are being handled alongside this one.

A test should create an invoice batch with a few rows in each of the six child tables, plus rows belonging to another batch. It should assert that each accessor returns only the rows whose InvoiceBatchFK matches EntryID. It should also check that a non-empty sqlFilter further narrows the result and an empty one does not. Running these against the shared context confirms the property mappings line up and that the connection still comes from Sessions.ConnectionString().